When a main file and a compared file are open together, the series grid's file column labels channels with unpredictable side names. The side enum has aliases, so the text can be any of them. Each row should reliably read "MAIN" or "COMPARED" so users can tell the two files apart.

Today the grid fills the SideC cell with sb_Side.ToString().Trim(). The channel tooltip's FileIndex line and the window-title check against SIDE.SIDE0 also rely on ToString. The SIDE enum gives several names to the same value, as SIDE_MULTIPLE = NONE shows. For a value with more than one name, ToString does not promise which one it returns, so the label is not stable. Trimming does not help, and neither does Enum.GetName. My fix is a small CommonEnums.SideName that maps the value to a fixed name by its integer index: "MAIN", "COMPARED", "NONE". I will use it at all three places so they agree. The title comparison with ChannelFileId only works if ChannelFileId is built with the same naming, so that still needs a look.

The index array assumes SIDE0 is 0, SIDE1 is 1 and NONE is 2. I have to confirm that against the enum. Any value outside that range would throw.

The test should load a main part on SIDE0 and a compared part on SIDE1, set the side count to 2, and assert that the Speed row's SideC reads "MAIN" and the Temp row's reads "COMPARED".